When adding prescriptions to auto refill from the Rx auto refill report, a database failure is silently ignored. A prescription whose update failed can still be counted among those added, so the user is told it is on auto refill when it is not. Failures should be reported to the user and logged, and only successfully updated prescriptions listed.

In btnAddtoAutoRefill_Click, the else branch appends the row's rxprintid to SNonAutoRefillRx before running the rx_process and rx_rxother updates chosen by cmbAutoRefillType.SelectedIndex. If either GetData call throws, the id is already in the string, and the surrounding catch { } swallows the exception. Processing then reaches the SNonAutoRefillRx != "" check, which probably uses that list to tell the user what was added, so a failed rx can appear there with no sign of the error. I move the append to after the updates, next to rxCount += 1, so an id is recorded only once its updates have run without throwing.

I keep one try/catch rather than wrapping each update, but the catch now writes to GARLADOR.BLL.Errorlog.WriteError under "RxAutoRefillReport" and "btnAddtoAutoRefill_Click" and shows ex.Message through Validation.v.MsgBox. Whether the try covers one row or the whole loop still needs a look, since that decides whether later rows keep processing after a failure. A test should force an update to throw and check that the rx is missing from SNonAutoRefillRx, that the error is logged and shown, and that successful rows are still listed.